In GetFileNameWithExtension, the two booleans that steer how a default extension gets appended are called flag and flag2. Readers have to trace each one back to its assignment to follow the branches. Give them names that say what they test, and keep the behaviour exactly as it is.

The method first sets flag to whether fileName ends with '.'. It then returns the name untouched if MatchesFilter says it already carries the default or a filter extension. Otherwise, when defaultFileExtension is non-empty, it sets flag2 to whether that extension starts with '.'. The combination of the two decides how the name and extension are joined. One case is a name ending in a dot plus an extension without one, which is plain concatenation. Another is a name with no trailing dot plus an extension without one, where a "." is inserted between them. The other branches continue past the lines I'm looking at. The logic holds up, but flag and flag2 hide its meaning. I'll rename them nameEndsWithDot and extensionStartsWithDot. Each is set and read only in this method, so nothing outside needs touching.

This is only a rename, and I'm not changing anything else. The code still reads fileName[fileName.Length - 1] before any check, so an empty fileName probably still throws. That should be looked at separately. Existing tests should pass unchanged. If coverage is thin, a few cases would pin the joining down: "a." with "txt", "a" with "txt", and the two dot-prefixed forms.